In the enum description helper, the local holding the enum member's name is called `str`, which says nothing about what it holds. Readers of this small utility should see at once that it is the member name returned as the fallback. Behaviour must not change.

The helper calls `enumValue.ToString()`, stores the result in `str`, looks up the field of that name through reflection, and reads any `DescriptionAttribute` on it. If no attribute is present it returns `str`; otherwise it returns the attribute's `Description`. The comment already says the member name is the fallback, but the variable name hides that. Calling it `enumName` makes the lookup and the fallback return read as intended. It is purely a readability fix, so I only rename the local at its declaration, the `GetField` call and the early return, and change nothing else.

The existing comment notes that a value with no matching field, such as a combined flag, makes `field` null. The next line dereferences it, so that case is still unguarded. I am deliberately keeping behaviour identical and not touching it here. A test needs to pin only that an attributed member returns its description and an unattributed member returns its name.